In the background backup worker, the per-table dump loop works on a sequence called `results`, and each item in it is called `result`, even though every item is a table name taken from `SHOW TABLES`. Anyone reading the progress label, the output file path or the mysqldump arguments has to trace back to see what `result` holds. The variables should say that they carry table names. The behaviour should stay exactly as it is.

The worker runs `SHOW TABLES` and projects each row to `row[0].ToString()`, so the enumerable holds nothing but table names. That value is used in three places: the "Table: " progress message, the per-table file path built from `backupFolderPath` plus the name plus ".sql", and the last quoted argument to mysqldump. The name `result` hides this. It reads like a query result or a row, and the path concatenation in particular looks odd until you know it is a table name. I plan to rename the sequence to `tableNames` and the loop variable to `tableName`, and leave the expressions alone.

I'm not touching the deferred enumeration. `Count()` and the `foreach` each still enumerate the table list, which the existing comment already notes. Materializing the list would change behaviour, and this is meant to be a pure rename. Every use has to be updated so nothing still refers to the old names: the `Count()` call, the progress string, the file path and the `QuoteArgument` call. The `Count()` call lives just below the context lines, so I'll probably search the method for any other stray reference. No test should change. The same tables should be dumped to the same file names with the same progress messages and the same mysqldump arguments, and a successful build confirms the rename is complete.